The comparer decides whether TrimSpace, IgnoreSpace, IgnoreCase and IgnoreConditionAttributes are enabled by comparing a masked options value against hard-coded numbers. If those numbers ever differ from the XMLCompareOptions values, an option silently stops working. The checks should follow the enum definition so each option always takes effect when set, and readers can see which flag is being tested.

Right now, when a text or None node is normalised, the code masks _xmlCompareOptions with each option's enum value. It then compares the result with a bare literal: 1 for TrimSpace, 4 for IgnoreSpace, 2 for IgnoreCase. The attribute-ignore setup does the same with 256 for IgnoreConditionAttributes. Each check is only right while its literal matches that member's value in XMLCompareOptions. Nothing ties the two together. If someone renumbers the enum, the masked value never equals the literal, and the option is dropped with no error. I still need to look at the enum to confirm that today's values agree with these literals.

The fix is to compare against the same enum member used in the mask. Then each condition reads as "flag X is set" and follows the enum automatically. I am keeping the existing cast-to-int, mask-and-compare form because it matches the rest of the code. Switching to Enum.HasFlag or a nonzero test would also work, but this way the change stays small and behaviour only differs if a literal was already wrong. The rename of flag2 to matchingEndTagSeen elsewhere is the same kind of readability cleanup. A test should turn on each option alone and confirm that its effect happens: trimming, collapsing whitespace to single spaces, lower-casing, and ignoring ishcondition and ishresult. It should also confirm that none of these happen when the option is off.